The web service methods open their database connection through a helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. That name is hard to read and search for. Every caller should use one clean, readable name for the same connect routine, and its behaviour should stay the same.

Right now this method, like many others in c__n_webservice, calls newconnectdb_2_1528663888<PBTransaction> with the application's sqlca passed by ref and the d argument. It stores the result in connectResult, and that result is checked only after the sales order lookup. The suffix tells a reader nothing and makes the helper awkward to grep. I am renaming the call to newconnectdb. I am not adding a wrapper or alias under the old name, because a duplicate entry point would leave two names for one routine. The call here keeps the same generic argument, the same ref sqlca and the same d.

The helper's declaration has to be renamed too. Every call site needs updating in the same pass: json_setbatchorderstatus, the pagination loader, the picture writers and others. Any caller I miss will stop compiling. I still need to check whether an overload or another class already declares newconnectdb, because that would collide. A test should confirm the project builds and that a method like this one still connects and returns the same lookup result.